Taps near the top of the circle are judged wrongly. When the bar and the goal sit on either side of the ±180° seam, a tap that is only a few degrees off is counted as a miss, and the check for the bar passing the goal misfires there too. Levels with a goal star also seem to use the wrong random goal offset. The bar's spin can also drift slightly from one full turn. Hit judging should be consistent all the way round the circle.

Every hit check in GameManager first runs both angles through convertAnglesToPosAndNeg, which probably maps them into a signed range. It then takes Mathf.Abs(goalAngle - playerAngle). Near the seam this breaks. A bar at 178° and a goal at 182° probably become 178 and -178, so the raw difference is 356 rather than 4 and a near-perfect tap fails. I'll use Mathf.DeltaAngle(playerAngle, goalAngle), which always returns the shortest signed gap. I'll apply it at all three spots: the main goal, the star goal, and the per-frame check that also holds the level-1 15° threshold. Patching the conversion helper would still leave the subtraction exposed at any wrap, so fixing the comparison is the better choice.

Two smaller faults sit nearby. The goal-offset branch reads randomGoalOffset_noStar when goalStar.enabled is true, which is backwards, so it should read randomGoalOffset_star. The spin tween passes playerPart.rotation.z + 360, but rotation is a quaternion, so its z is not an angle in degrees. rotateAroundLocal wants the degrees to turn, so I'll pass a plain 360.

The tests should cover a tap at bar 178 with the goal 4° ahead, which must count. They should also cover the bar passing the goal starting from 158°. Once the game is lost there, the shortest gap between bar and goal should be larger than checkBuffer.